Following a commentary link (for example from the chapter summaries to a Word Pictures tab that has never been shown) opens the right entry. After that, the new tab's chapter picker and "sync with chapter" don't behave properly. A freshly opened commentary reached through a link should work exactly like one opened normally, including its chapter picker and sync.

In the commentary chapter view, the handler for a COM link only sets hasDisplayedAtLeastOnce = true before loading the chapter text via item.GetChapter. That suppresses the normal first-display path. Whatever initial setup that path does is probably skipped when a link is the first thing a commentary tab ever shows, and that setup probably includes filling the chapter picker and preparing what sync needs. The tab then renders the linked entry but is only half initialised. Rather than duplicating that setup inline, I'll call the existing SetInitalViewState from the link handler. It probably sets the flag as well, so one path handles both cases.

I also need to confirm that SetInitalViewState doesn't load the default chapter over the linked one. The link's chapter text has to win. The test should open SUM at John 3 and leave RWP unshown. It then navigates "COM|RWP-JOH+3:1" and checks that the Word Pictures tab becomes active and shows the Sanhedrin text. After that, the picker should have items, choosing index 1 should show John 1, and SyncWithChapter should bring back the John 3 content.